The imported-punch review screen (the export form) has no automated coverage, and it has bugs. Filling a shift onto ticked rows ignores the first ticked row. Printing drops the first row and does nothing when the grid holds a single punch. An hourly employee's totals cover only the first day of the chosen range and can come out negative. I want the screen's behaviour pinned by tests: statuses and flags, adding, editing and deleting punches, the day off for everyone and its undo, filling and re-matching shifts, accounting periods, and the Excel export and printout for an hourly employee. The bugs above must be fixed so those tests hold.

Right now the export form loads an employee's punches for the D3 to D4 range into DG1 through task_table. Every column is added as Object, and only columns 7 and 10 are then set to Boolean. Several handlers walk the grid as if row 0 were not a real punch. Button8, which copies ComboBox3's period onto ticked rows, loops from 1. Button11, the print, loops from 1 too. It also exits when RowCount is 1, on the assumption that one row means only the new-row placeholder. With a bound DataTable whose rows are all real punches, that assumption is probably wrong. Row 0 is a real punch, so it gets skipped, and a one-punch grid never prints.

The hourly totals have two separate faults. The query that sums worked time bounds checktime by D3 plus one day, not D4 plus one day. So a range of several days only counts the first one. The minute difference for a check-in/check-out pair is also taken in the wrong order. It subtracts the later record's time from the earlier stored checktime, so worked hours probably come out negative. I swap the arguments so the current record's time is the end. I widen the upper bound to D4. Then two days of 4 basic hours, worked 4:30 and 3:00, should give 8, 7:30 and a shortfall of 0:30. The report's text14 should then read -0.5.

For the loops, I start at 0 and compare the empty-grid check against 0. I prefer that to inserting a dummy first row or skipping by index: the grid is bound to task_table, and each of its rows is data. I also type columns 2, 3, 4 and 14 as DateTime. These hold the date, the in and out times and the raw checktime, and the handlers format or compare them as dates. Formatting and sorting an Object column that holds strings would depend on culture. Column 14 is also passed back as the parameter in Button8's lookup of each ticked row, so it has to stay a real date.

The tests drive the form itself through a shared Review helper. It seeds two employees' punches, opens export, sets D3, D4 and ComboBox2, and pumps pending dialogs. A Grid helper reads the date, the status, the period name and the row colour. The first test pins the statuses. A check-in with no check-out is Pink and marked with repeat 10 in the table. An R row is Tomato and shown as undetermined.

The remaining tests cover the editing paths and their edge cases. Adding a punch twice shows the "already recorded" message. Selecting a row fills d5 and the radio buttons before an edit. A No answer on delete keeps the row. Ticked rows are deleted together. The day off marks every employee A, and its undo turns them into R. Button8 fills the ticked rows, including row 0, and Button7 matches shifts again. For accounting periods, Button9 without a chosen period warns first. An empty name is rejected, and a duplicate name is refused without adding a second row. Saving then writes calc_p_id onto the ticked days and note from column 10, and leaves the unticked R row NULL.

The last test covers the hourly employee. It switches to the employee with p_code 0 and checks the Excel file's header lines, one line per punch and the totals. Then it intercepts frm_prn to read the report text and checks the print table rows, which must include the first punch. The Excel path is a fixed file under the base directory, so the test reads it back rather than mocking the writer.